The OK and Cancel link labels on the Scan forms are already named lbOK and lbCancel, but their click handlers are still called linkLabel1_Click and linkLabel2_Click. Handler names should match their controls so each form's wiring is readable and consistent with the other dialogs.

In this form's designer code, lbOK (text "OK确定") subscribes its Click to linkLabel1_Click, and lbCancel (text "R取消") subscribes to linkLabel2_Click. Those are leftover default names that no longer describe the controls. The same cleanup is happening across the other dialogs: FrmPassword, FrmModifyQty and the import-way form are moving to lbOK_Click and lbCancel_Click. If I leave this form alone, its naming will be the odd one out.

Renaming only the subscription lines is not enough. The methods in the form's code-behind also have to be renamed to lbOK_Click and lbCancel_Click, or the build breaks. I don't want to add new wrapper methods and keep the old ones, because that leaves two names for one action. I also need to search the code-behind for anything else that calls linkLabel1_Click or linkLabel2_Click directly, such as a key handler for OK or R, and update those callers as well. Behaviour must not change: a test or manual check should confirm that clicking OK still confirms, and Cancel still cancels.